The code that derives a book's title from its file path stores the title's start in `endIndex` and its end in `startIndex`. The example comment's indices (14 and 26) also don't fit its path. The title logic should read correctly without changing which titles come out.

The title is cut from `assetPath` (and from `epubFilePath` in `UIStateManager`). It runs from one past the last '/' up to the last '.'. The variable holding that first position is `endIndex`, and the one holding the '.' is `startIndex`, so the `Substring` call reads backwards. The example comment has its own error. For "/sdcard/epub/Frankenstein.epub", the last '/' is at 12, so the title starts at 13 and the '.' is at 25, not 14 and 26. Adding a second leading slash makes the stated numbers correct, so I fix the example path rather than the numbers. I rename the variables to `titleStart` and `titleEnd` in both places.

`UIStateManager` says its title logic matches `SaveReadingSettings`, so both sites should keep matching. I am not switching to a path helper such as `Path.GetFileNameWithoutExtension`. That might treat separators or dotless names differently, and this is a rename, not a behaviour change. A path with no '.' after the last '/' still throws, as the comment notes. A test should confirm the example path still yields "Frankenstein" in both places.